The script editor cannot yet show a script's parameters in its property grid or apply the user's edits back. When the user renames a script or changes its parameters, the resource should take the new name and its package should count as modified, so the edits get saved.

The editor already holds m_ScriptResource, m_ScriptParameters, the propParameters grid and scriptNameTextBox. Its Dirty property tracks unsaved edits, but nothing loads the parameters into the grid or pushes edits back to the resource. I want one step that loads: it sets the grid's SelectedObject to m_ScriptParameters and then clears Dirty, so that showing the data never counts as an edit. A second step applies. It runs only when there is a resource and m_Dirty is set. It assigns the name only when the text box differs from m_ScriptResource.Name, so an unchanged name triggers no rename. It always sets the resource's Dirty flag, because a parameter edit with no rename must still mark the package modified. Then it clears the editor's Dirty.

Edge cases: a null resource or a clean editor changes nothing on the resource but still leaves the editor clean. The callers, such as load and save handlers, probably need wiring and still need a look. A test should check these cases. Loading leaves Dirty false. Applying while clean leaves the resource untouched. Applying while dirty renames only on a differing name and always marks the resource dirty.